Every test that serves a fake update feed has to clear SourceManager and register a TextWebSource by hand, so the test file carries that wiring itself. A new end-to-end update test will need the same setup, so the feed helper should be able to make itself the only source. Existing tests should then use it.

Right now this test builds its feed, then clears SourceManager.Instance.Sources and adds a new TextWebSource pointing at feed.Uri with "versions.txt" and "files". Only that wiring needs the Sources namespace import. I'm about to write UpdateTests, which needs the same registration for every run, and it also needs the source back so it can call GetVersions directly. So the Feed class should own this. A Register method on Feed clears the manager, adds the source and returns it. That keeps the relative paths in one place, next to the versions.txt and files/ layout the feed serves.

In this file the check is just a swap. The two manual lines become feed.Register(), and the Sources using goes away. The returned source is ignored here. The feed content, the malformed entry and the event handling stay as they are. The test should still pin down the same thing as before: the check sees the newest well-formed versions and skips the malformed line.